When the queue rebuilds itself from disk, it looks for chunk files using a hard-coded "*.cq" pattern. The producer side already defines the chunk file extension. If the two ever disagree, chunks are silently left out on restart. Recovery should always match whatever extension producers actually write.

The startup scan builds a DirectoryInfo on BaseDir and calls GetFiles with the literal "*.cq". It sorts the results by the unix-milliseconds part and then the chunk number. Those come from splitting the name on '.', and the full paths are added to _chunksQueue. The producer side names files through ProducerChunk<PayloadType>.ChunkFileExt. That leaves two separate spellings of the extension, and if one changes, recovery quietly misses existing chunks. I'll build the pattern as "*" + ChunkFileExt so there is one source of truth. I'm not adding a second constant here, because that would just recreate the duplication.

The sort still assumes the names have the "<millis>.<chunkNo>.<ext>" shape. A multi-dot extension would still parse, because only indices 0 and 1 are read. ChunkFileExt probably includes the leading dot, but I need to check that, or the pattern could become "*cq". The comment in this method and any other literal ".cq" elsewhere also need a look. A test should write chunks through a producer, restart, and check they are reloaded in timestamp-then-chunk order.